The search screen's ribbon can save a results list to a file (Save To File) and open one again (Open Search File), but this path has no test. Unlike the desktop-icon path, it is never checked that a list saved this way shows the same contacts when opened on a fresh search screen. The grid may also not reliably show the saved contacts with their columns. What's wanted: saving a results list to a chosen file and opening that file on a new search screen lists the same contacts, with no error messages along the way, and a test that holds this in place.

The display code in SearchResults2 sets DataGridView1.DataSource to BindingSource1 before it sets BindingSource1.DataMember to "Contacts". When a file is opened on a search screen, the grid probably binds first to the whole DataSet rather than the Contacts table. It may also keep stale columns, because handing it the same BindingSource again doesn't make it rebuild. A test that reads the "DisplayName" cell would then fail or throw. My fix is to set DataMember first, then clear DataGridView1.DataSource to Nothing and assign BindingSource1 again. That forces the grid to regenerate its columns from the Contacts table each time. I could call ResetBindings on the BindingSource instead, but that refreshes values rather than rebuilding the column set, so reassigning is the more certain choice. The loop over BindingSource1 that follows is unaffected.

The test drives the real ribbon buttons, BarButtonItem43 to save and BarButtonItem44 to open, so it needs a way to answer the file dialog. I'll add a helper next to the existing input-box one in the Screens module. It uses Dialogs.Handling and recognises the dialog through its private owner field. It types the path into the dialog's file-name box and clicks its Save/Open button. Any message boxes it meets are closed and their texts returned, so the test can assert there were none. The helper leans on FileDialog's non-public fields, which is fragile but acceptable in test code.

The test class needs the ServerFixture kept in a field so the file can go under server.Folder. The test inserts one contact with a unique Location, searches on it and saves the results. It then opens a new SearchGUI through DisplayForms.ShowForm and loads the file there. It pins down that both steps raise no messages and that the new grid lists exactly "Lou File".